The fixed tabs of the main window (mode, port, discrete and analog outputs, date/time, calibration) do not reliably show parameter values. When a tab is not displayed for the current device, its fields and write buttons are never found. Values read from the device are then never filled in, and the matching write button never becomes enabled. Numeric fields also take their value from a different source than the text fields do, so the two can disagree. Every fixed-tab field should reflect what was read, whether its tab is visible or not, and numeric fields should match the text shown elsewhere.

Right now TabloInput and the parameter-display path locate controls with FindTablo(this, ...). That walks the whole form recursively. It stops descending into Konfigurator.UserControls.ActiveControl, so the device screens are not searched. The weakness is that it only sees what is currently parented under the form. A tab page that is not shown for this device is probably detached from the tab control. Its inputs and Tag-keyed buttons then sit outside the tree. The lookup returns null, ToTablo is never called, and the button stays disabled. This is true even though the parameter was read.

Instead of walking from the form, I'll search an explicit set of fixed pages: tabPage_Rezhim, tabPage_Port, tabPage_DiscreteOut, tabPage_AnalogOut, tabPage_DateTime and tabPage_Calibration. The page fields exist whether or not the page is attached, so this finds controls on hidden tabs. It also keeps the search off the device screens in a more direct way than the ActiveControl skip, so that skip can go. I should check that none of these pages hosts an ActiveControl. If one does, I would now descend into it and could match the wrong control. The recursive helper becomes a plain depth-first search that returns the first match. All three call sites change to the new overload: the input and button lookups in TabloInput and the one after a parameter arrives.

For NumericUpDown, the current code picks Float1032[0] when Quantity is 2 and OneUInt01 otherwise. That bypasses whatever formatting TabloText applies, so the spinner can disagree with a text box that shows the same parameter. I'll parse TabloText(p) instead and clamp the result to Minimum/Maximum as before. If the parse fails, I leave the value untouched rather than forcing something wrong. One thing still needs a look: decimal.TryParse uses the current culture, so I must confirm TabloText produces a separator that parses under it.

Tests should pin down that controls on the fixed pages are filled in by ShowParameter. For example, reading "dt" as 3 selects rb_dot3. Each decimal-point radio should update tb_dt, the "dt" parameter and the seven-segment preview. Tests should also cover that writes from the clock and calibration tabs queue the expected commands. Where possible, they should check a field on a tab not shown for the device type.